Each plugin test class repeats the same plumbing. It gets a terminal from the factory, subscribes to its message and error events under locks, loads settings, connects, spin-waits for a message count, and disconnects. Config-control tests build their own form and count SettingsChanged events. Factory tests check name and icon size by hand. The copies have drifted apart, with different timeouts, trimming and error capture, so fixes land in one place and not the others. The Qualador tests should use the shared test helpers like the other plugin test projects, and keep asserting exactly what they assert today.

Right now QualadorPluginTests keeps its own m_Messages list. Poll gets a terminal from m_Factory and hooks MessageReceived with a lock around the list. It asserts that LoadSettings(Settings()) and Connect succeed, runs the optional callback, spin-waits up to 10000 ms for the expected count, and asserts Disconnect in a finally block. WaitForMessages is the same spin-wait with the same 10 s limit, and the alarm test also calls it from inside the callback. The config-control test builds a Form by hand, adds the control, shows it, and counts SettingsChanged with a local counter. The factory test reads GetProtocolInformation and checks the name plus a 64-pixel icon width.

The Velvitra, Access and OPC test classes are moving to a shared TestSupport project: a TerminalRecorder for the terminal lifecycle and captured messages and errors, a ConfigControlForm wrapper, and a PluginAssert helper. This class should follow so the plumbing exists in one place. I replace m_Messages with a TerminalRecorder field. Poll then calls m_Run.Start(m_Factory, Settings()) and takes its Terminal, runs the callback, waits with m_Run.WaitFor, and calls m_Run.Stop() in the finally. I return the terminal because the not-responding test still asserts isResponding() on it. I delete WaitForMessages, and the alarm test's inner wait becomes m_Run.WaitFor(6, 10000).

The timeout needs care. The Velvitra and Access tests call WaitFor with no timeout, which probably defaults to 5 s, but Qualador always waited 10 s. The helper processes a variables file and may be slow to start, so I pass 10000 explicitly in both places rather than take the default. I also keep the finally around Stop. If the callback throws, the terminal still disconnects and the next test's port isn't left busy. Velvitra never had that guard, but this class had it and it costs nothing.

I use the plain recorder here, not the Trimmed variant that OPC uses. Qualador's expected sequence contains "Cycle endAlarm: CNC Alarm" as a single concatenated message, and the old handler stored messages untrimmed. Filtering or trimming could shift the positions that Take(7) compares against. Qualador never subscribed to LogError, and the recorder presumably collects errors anyway, which does no harm. The assertions move to m_Run.Messages.Take(7) and m_Run.Messages.Single().

For the config test I create a ConfigControlForm from m_Factory and dispose ui.Form in the using block, in place of the hand-made form. Control lookups go through ui.Control, loading and validation through ui.Config, and the change count through ui.Changes. FinalConfiguration still runs after the form is disposed, as before. I assume the wrapper shows the form the way the old code did, since the control lookups may depend on it. That is worth confirming in the helper. The factory test collapses to PluginAssert.Describes(m_Factory, "Qualador"). I expect it to cover the name and icon checks, but I should look at what it asserts before relying on it.

Other things have to change too. The test project needs a reference to TestSupport and a using directive. Unused usings such as System.Threading may go, though that is cosmetic. The tests should still pin down the exact seven-message order with the alarm written mid-poll, the single "Qualador not responding" message when the variables file is missing, the saved IP and port values, the positive change count, and the plugin's reported name.